In the usage analytics report controller, two detail endpoints store the awaited result of GetDetailsAsync in a local variable named result and then immediately return it. The temporary adds noise without adding meaning. The wanted outcome is that both endpoints return the awaited details directly, so the code reads more plainly while behaving exactly as it does now.

Both methods call GetDetailsAsync inside a try block, await it into a local named result, and return that local on the next line. Around each call is a catch for ArgumentException. The first call builds a dictionary from query.Timelines keyed by TimelinePublishKey and passes a single-element array holding schemaName. The second passes the timelines along with TimelineType and GroupKeyHash values projected from groups. The local is never read anywhere except in the return, so nothing depends on it.

I'll return the awaited call directly and keep the await. I won't drop it and return the Task unawaited, because then an ArgumentException thrown asynchronously would escape the try block and the existing catch would stop handling it. The arguments, the order of the calls, and the exception handling all stay as they are. No other code has to change. Existing tests should keep passing. A useful test would check that an ArgumentException from GetDetailsAsync is still caught by these handlers.